When a byte or ushort field in the gateway UI gets text that does not parse, in either decimal or hex format, the converter's ConvertBack returns a boxed int 0 instead of a zero of the field's own type. Invalid input should fall back to a zero of the type the bound property expects, so the binding does not depend on the engine's coercion.

In ConvertBack, the byte branch and the ushort branch each try byte.TryParse or ushort.TryParse, using NumberStyles.HexNumber for Format.Hex. If parsing fails, the else branch returns the literal 0, which boxes as an int. A comment even admits that a boxed int comes back where a byte is expected and that the binding engine is left to convert it. So the fallback value's type differs from the parsed value's type, and code that unboxes the result directly as byte or ushort would probably fail. I'll cast the literal to the expected type: (byte)0 in both byte branches and (ushort)0 in both ushort branches. That keeps the fallback value the same and only fixes its type. Doing the type conversion later at the call site would just hide the mismatch.

The default case still throws for an unsupported format, and I'm leaving it that way. A test should call ConvertBack with input that cannot be parsed, for each target type and each format, and check that the result is exactly a byte 0 or a ushort 0, not an int.